The test helper `Messages.Find` takes a message id and wraps it in a fixed XPath template. To reach nested elements, callers slip extra XPath into that id: quote-breaking fragments like "...']/ExtendedXml/MessageTypeDescriptor[@Id='..." or "...']/Parameter[@Name='...". These queries are unreadable and fragile, so tests can't express the query they mean. One test even loads its own XmlDocument to avoid the helper. I want tests to state the full XPath they mean, so the helpers can be reused and the assertions make sense at a glance.

Right now `Find(xml, msgId)` formats `//MessageTypeDescriptor[@Id='{0}']` with the argument and runs `SelectSingleNode`. Every caller that needs more than a top-level lookup injects a partial expression through the id. The broadcast test closes the quote itself, and so does `Parameter`, which builds `msgId + "']/Parameter[@Name='" + name` and then reads `.Attributes["Value"].Value` from the node it gets back. It only works because the helper's template happens to supply the opening `[@Id='` and the closing `']`. The elements these queries point at are not obvious from reading them.

I'd rather have `Find` take a complete XPath than add more specialised helpers, like a nested-message lookup. A raw XPath handles every case without growing the helper surface. `Find` becomes a plain load-and-select, and callers write absolute (`/…`) or descendant (`//…`) paths as they need. `Parameter` keeps its signature but now formats the whole path itself, ending in `/@Value`, and returns the selected attribute node's `.Value`. If the parameter is missing, `Find` returns null and `.Value` throws a NullReferenceException. The old `.Attributes["Value"]` chain also threw when the node was missing, so a missing parameter still fails loudly.

Every caller has to change. The broadcast test spells out the nested path, and the terminal-services test wraps its id in the descendant template. The descriptor-nesting test in the other file can drop its hand-built XmlDocument and `using System.Xml`. It uses `Find` with an absolute path that checks both the outer id and the nested inner id, which folds its separate root-attribute and nested-node asserts into one. The existing assertions then pin the behaviour down: nested lookups succeed, and parameter values come back with escaped characters (`a <b> & "c"`) decoded.